When a company phonebook contact is inserted through the client channel, later lookups must return it, and resolving its number to a name must work too. Right now the test stops after a lookup of existing contacts and does not check that a newly inserted contact becomes visible.

Today the test stops after checking that searching for "walk" with ExtIncluded returns only "Grace Walker". Nothing checks what happens after a contact is added. The related client code that handles group updates is also changing. It used to test `localGroups != null` twice, so that raising the server event and calling `contactDb?.RemoveGroups` were two separate statements. Those two calls are now grouped under one check. The local contact database is probably kept in sync from these server events, so I want the test to prove that an insert flows through the whole path.

I'll send a RequestUpdateContact with ActionType.Inserted for "Hana Walker" as a CompanyPhonebook contact, and assert that the ResponseAcknowledge reports Success. Then I'll search "walk" again and expect a TotalCount of 2. Name resolution by number probably updates asynchronously, so I'll check `LookupContactName("+15550193", "?")` with WaitUntil instead of a single immediate assert. Otherwise the test would fail intermittently on timing.